In the wizard control's double-click-to-close handling, the field that records when the left mouse button was last pressed is named as if it recorded button release. Its summary comment correctly calls it the time of the last mouse left button down. The name should match what the field holds, so the double-click timing logic is not misread.

The handler compares DateTime.Now against a stored timestamp and checks that the difference is under 500 milliseconds and that the pointer moved no more than 2 pixels on either axis from mouseDownPosition. If both hold and the GlassWindow's CanClose allows it, the second click closes the window. Afterwards the handler stores the current position in mouseDownPosition and the current time in the timestamp field. The field is called lastMouseButtonUpTime, but its summary says "the current time of the last mouse left button down". It is assigned right next to mouseDownPosition, in what is probably the button-down path. So the name is wrong, not the behaviour.

I rename the field to lastMouseButtonDownTime at its declaration, at the subtraction in the double-click check, and at the assignment. The initial value DateTime.MinValue and the thresholds stay the same. It is a private field, so no other file should reference it, though a quick search is worthwhile. Behaviour does not change, so existing double-click-to-close tests should still pass unchanged.